When two new records whose key is a Guid are saved without setting the key, both are written to the same file, so the second save overwrites the first. The same happens for records keyed by a long. Each new record should get its own identifier and its own file.

The save path only treats the key as unset when it is null or `id.Equals(0)`. A boxed `Guid.Empty` never equals the int 0, so a Guid-keyed entity, probably including `AuthenticateResponse` with its `ClientId`, keeps the empty Guid. Every such entity then resolves to the same `ItemPath`. A boxed long fails too, because `Int64.Equals(object)` does not match a boxed int, so `0L` is also never seen as unset. Even if the check passed, the fallback hands a Guid property a string from `Guid.NewGuid().ToString()`, and `SetValue` would probably reject it.

I'll widen the unset check to cover `0L` and `Guid.Empty`. Numeric keys will share one code path: read the existing keys through `Convert.ToInt64`, take the max plus one, and convert the result back to the property type with `Convert.ChangeType` so an int key still gets an int. A Guid key gets a real `Guid.NewGuid()`, and other key types keep the string Guid. The test should save two blank-Guid entities, then read each back by its own assigned key and confirm both values survive.